The GPX import tool's parameter handling no longer builds against the reworked shared library. Behaviour settings, the service lookup, parameter value setters, spatial-reference conversion, field-type profiles and GPX source access have all been renamed or reshaped, and the importer and link formatter have already been moved over. The tool still calls the old members, so it fails to compile. It needs to be brought in line with the current API so it keeps its behaviour: fill in a default output location when the setting asks for it, lock the spatial reference to the feature dataset's, build the output field list, and reject invalid or geometry-free GPX files.

Today the tool reads `UseDefaultOutputStorage` from `BehaviorSettings` to decide whether to fill in the output storage parameter. It gets the value from `OutputStorageHelper.GetDefaultOutputStorage()`, writes it with `SetValueAsTextAsync`, and then raises change notifications for `ValueAsText` and `DisplayValue`. When the chosen feature dataset has a spatial reference, it converts that with `ToXtSpatialReference()` and disables the parameter. It asks the output datastore for `GetFieldTypeProfile()` to build the field collection. It validates the input file through `GeometryUtilities.GPXValidation` with `ServiceLocator2.Instance`, and it checks `gpxSource.FeatureTypes`. Every one of these members has moved in the shared layer. The neighbouring changes, `GpxImporter` reading new option names and the link formatter going through `DatasetManager.Instance.Resolve`, show the direction I need to follow.

I am mapping each call to its current counterpart instead of adding shims. Shims would keep two vocabularies alive, and the rest of the code has already moved. The settings flag becomes `GenerateDefaultOutputValue`. The default value now comes from `Slot122.cork(ArcGIS.Desktop.Core.Project.Current)`. That name is unclear to me, so I want to confirm it returns the same default-location string the old helper did, and that it copes with no project being open. Writing the value goes through `SetAsText`. The two follow-up calls go through `SetValueFromText` with the same property-name arguments. I still need to check that this method does what the old notifications did; if it treats its argument as a value, the parameter could end up holding a property name. The spatial reference becomes `ObtainProxy()`, and the field profile comes from `ResolveDatastoreSource()`.

For GPX validation, `DatasetManager.Instance.TryOpen(filePath, out IGpxSource gpxSource)` replaces the old locator-based check, and feature types become a method call, `GetFeatureTypes()`. The early returns stay where they are. An empty path, a file that fails to open, and a file with no feature types each still add their existing resource error at `ErrorSeverity.High`. The null and `FailedDataSource` guards around the datastore also stay unchanged, so a missing datastore still produces no profile.

A test should do three things. First, with the default-output setting off, the parameter is left untouched; with it on, the parameter text ends up as the expected default. Second, when a feature dataset carries a spatial reference, the parameter takes it and is disabled. Third, for a malformed file and for a file with no geometry, the tool reports the invalid-file and no-geometry errors respectively.